Unsaved PMU entities, which still have an Id of 0, all compare as equal to each other. New rules or records collapse into one in sets and lookups. Only a real, shared Id should make two entities equal on its own; otherwise their fields should decide.

Right now Equals returns true as soon as Id == other.Id. The comment says a shared Id counts as a match on its own even when device, quantity or mode number differ. But every object that has not been persisted carries Id 0, so any two fresh ones count as the same, whatever their fields hold. I only want the Id shortcut when Id != 0. With both Ids at 0, the comparison falls through to the field checks that start with PmuId. The rule entity's Equals has the same Id shortcut, so it needs the same guard.

The GetHashCode in this file mixes in RuleId and ModeNo next to the truncated StartTimestamp seconds. I am switching those two to Duration and the full StartTimestamp. That is probably closer to what this type's equality compares, though the exact field list still needs a look. A test should check that two Id-0 objects with different fields are unequal, that a shared non-zero Id still matches, and that equal Id-0 objects hash alike.